The Mercancias model class in the Salida namespace has naming leftovers that make it confusing to read. The backing fields are misspelled (mCOdigo, mDescipcion). The delete parameter is called iderror. The existence checks are named as if they concerned errors, not merchandise records. Please rename these so the names describe what the class actually holds and checks, with no change in behaviour.

The class holds merchandise records (Delete calls db.Delete<Mercancias>), but several names suggest it was copied from an error-log model. The Delete parameter is iderror, and the two existence checks are ExistenErroresAsync and ExistenErrores, even though they belong to Mercancias. The private fields behind CODIGO and DESCRIPCION are misspelled as mCOdigo and mDescipcion. None of this is a functional bug, but it misleads anyone reading or calling the class. I'm renaming the fields to mCodigo and mDescripcion, the parameter to idMercancia, and the methods to ExistenRegistrosAsync and ExistenRegistros. The public properties CODIGO and DESCRIPCION keep their names, so anything that binds to them is unaffected.

The field and parameter renames are purely internal. The two public method renames are different: any caller elsewhere in the project that uses ExistenErrores or ExistenErroresAsync has to be updated at the same time, or the build breaks. I still need to search the solution for those call sites. I'm choosing a plain rename over keeping the old names as obsolete forwarders, because this looks like internal app code, not a published library. The method bodies stay as they are, including the documented quirk in the async variant, which still returns false on that call because the count is taken first. A test only needs to confirm the renamed methods behave exactly as the old ones did: true when rows exist, false otherwise, and Delete returning true only when a row was removed.